Quitting the game from the menu logs the user out but does not save first. Anything bought in the store just before quitting, and the credits spent on it, is lost on the next start. Quit should keep purchases and their cost, the same way logging out does.

Today, in QuitGameButton, a "Yes" answer while authenticated calls UserLogout directly and skips eventSavePlayerInfo. The logout path raises that event first. So a store purchase made in the same session never reaches saved data, and after a restart the quantity and credits probably fall back to what was last saved. I want Quit to behave like Logout: invoke eventSavePlayerInfo, give it about a third of a second, then log out. Reusing the existing save event seems better than a separate save call inside the quit button, because it keeps one save route.

That wait means quitRequested is no longer set within a single frame. The AccountTests check that waits one frame and then asserts has to poll with Engine.RunUntil instead. Answer and Dialog move into TestBase so that shop tests can use them too. The new inventory test buys Torpedoes, notes the credits, quits, restarts and reopens the store. It should pin down both the quantity text "10/30" and the unchanged credits.